The car-placement counter in the CarsActivation script is named `CounterCAr`. The stray capital A makes it look like a typo, and it sits right beside `Counter` and `CountArrow`. Anyone searching for the counter or reading the hand-over logic has to notice the odd casing to find every use. It should be spelled consistently, like the other fields, in its declaration, every level branch that reads it, the debug print, and the comments that explain the Update/OnTriggerStay hand-over. Behaviour must stay exactly the same: same values, same checks, same placement order per level.

The class keeps two related counters. `Counter` tracks hand-overs done in Update. `CounterCAr` is incremented in OnTriggerStay each time `IsNext` lets a car through, and its value is printed. Then, in an else-if chain over the IsLevel flags (1, 3, 4, 6, 7, 9, 10, 12), it decides whether car 1, 2 or 3 of that level's set is positioned, made kinematic, has its RCC_CarControllerV3 disabled, and sets `IsEnter`. On the third car of level 1, the trigger's MeshRenderer and BoxCollider are switched off, which stops OnTriggerStay and keeps the counter at 3.

There is no functional bug. The problem is only the name. "CAr" with a capital A is inconsistent with the PascalCase used for every other field here. It is also awkward to grep for, and it muddies the summary comment above the fields and the comment in Update saying that `Counter` follows this counter by one. I want the name to read `CounterCar` everywhere.

I could instead give it a more descriptive name, like something about cars placed. That would mean rewording the comments more heavily and moving further from `Counter`, which is deliberately paired with it. Fixing the casing is the smallest change that removes the oddity and keeps the pairing obvious. I'm not touching the duplicated level branches or the repeated `IsNext = true; if (IsNext)` pattern either. Restructuring those would mix a behaviour-sensitive refactor into a pure rename.

The field is private and declared as a plain `int`. If nothing outside the class refers to it, the rename stays local. It is probably not serialized, since it is private and has no SerializeField attribute visible on the declaration, so no scene or prefab data should depend on the name. I still need to confirm that with a project-wide search for `CounterCAr`, including any reflection or string lookups, before calling it done. Every comparison against 1, 2 and 3 in each level branch has to change together. Missing one would not compile, so the compiler will catch any leftover use.

The comments matter as much as the code here. The summary comment, the Update hand-over comment, the comment about the else-if chain placing cars by count, and the level-1 note about the counter staying at 3 all name the field. They should name the new spelling so nothing points at an identifier that no longer exists. The `print` call will log the same numbers as before; only the argument's identifier changes.

A compile is the main check. A play-through of one level confirms behaviour is unchanged. Each trigger entry should still log 1, 2, 3 and place the three cars at their level's positions. `Counter` should still advance by one after each two-second `IsEnter` window. After the third car, where the level's branch disables the trigger, the count should stay at 3.